The 4x scaling path in PixelHelper calls a BlockMixer routine whose name, gtl, says nothing about what it does. I want a clearly named, documented 4x scale entry point so the scaler's behaviour is readable and maintainable.

Right now, case 4 in PixelHelper allocates an output of c * e * a * a ints and hands the source, the output, width and height to BlockMixer.gtl. MixBlock already exists and writes one 4x4 block from a 3x3 neighbour array at a given offset and stride. So the missing piece is a plainly named driver that loops over the source. I'll add Scale4x with the same (src, dst, width, height) shape so the call site only swaps the name. For each pixel, it fills one reused nine-element array in row-major order through Scaler2x.At, with offsets of x + i % 3 - 1 and y + i / 3 - 1. It then calls MixBlock at offset y * 16 * width + x * 4 with stride width * 4, because each source row becomes four output rows of 4 * width pixels.

The doc comment says edges repeat. That holds only if Scaler2x.At clamps out-of-range coordinates, so I still need to check that. Removing gtl or updating any other callers is separate work. A test should check that a uniform image stays uniform. It should also check that a 1x1 image fills all 16 outputs, which exercises the clamping at every edge. Finally, it should check that a non-square image writes exactly width * height * 16 entries without going out of bounds.